When "center image" is enabled, a page group is centered as if it sat on the first page, so later pages end up stacked in the wrong place. Also, a "max-width" value written as an expression is not evaluated. Both should position and size correctly.

In the CenterImage branch, the vertical position of each pageGroup is computed as (fascicle.Height minus the group height) divided by 2. That value ignores pageY, the running offset of the current page. So every centered group collapses onto the first page's area instead of being centered within its own page. The non-centered branch probably already accounts for the page offset. Adding pageY to the centering term keeps the centering math unchanged while placing it on the right page. There is also a leftover CalculateGroupHeight call whose result is discarded. I'm leaving it alone, but it is redundant.

In the "max-width" check, the code parses the attribute as an invariant-culture float and discards the result. That throws on anything that isn't a plain number and otherwise does nothing useful. Calling templateObject.EvalExtendedAttributes with templateObjs and "max-width" evaluates it the way other extended attributes are probably handled, so expressions referencing other objects work. What EvalExtendedAttributes does with plain numeric strings still needs a look.

Tests should check that with multiple pages and CenterImage on, each group's Y equals its page's pageY plus half the slack. They should also check that an expression-valued max-width no longer throws.